Certificate signature batches can't be started or signed through a CSC provider today. The controller endpoints for them are compiled out, and the arguments they store can't say which CSC provider and credential sign the batch. These batches need to work end to end, including those a CSC provider signs, so signers can sign many pending documents with their certificate in one go.

Today SignatureBatchArguments, which BatchSignatureJob reads, holds several things. For the start step it has the documents with their flow actions, the certificate, the time zone and the consent. For completion it has the signatures, the evidences and SendNotifications. Nothing in it records how the batch signs when a CSC provider does the signing. So even with the create and arguments endpoints re-enabled in BatchesController, DocumentBatchService.CreateSignatureBatchAsync would receive a CscSignatureBatchArgumentsModel and have nowhere to persist it, and the job couldn't recover it. I'm adding a Csc property of that API model type to the stored arguments. This mirrors SignatureBatchArgumentsModel, which also exposes Csc, so GetArgumentsModelAsync can probably copy it straight across and I don't need to keep a parallel site-side type.

Csc stays null for ordinary certificate batches and for the public ticket path, which passes no csc argument. Both the job and the arguments model must treat null as "signed by the client". Older stored arguments will also deserialize with Csc null. A test should confirm that a batch created with a csc model round-trips provider and credential through the stored arguments to GET signatures/{id}/arguments, and that a batch created without one returns null there.